The comments around the share-gate checks in GetTextWindow still use outcome names that don't exist: NeedsReview, CouldNotLook, Allowed, CheckIsOn. The code itself uses Allow, Warn, Block and Incomplete. Anyone comparing the prose to the switch and conditions is misled. The comments should describe the real ShareGateOutcome values, matching the wording in the other share windows and gates.

In the copy path, the default branch of the switch computes couldNotLook as any outcome other than ShareGateOutcome.Block. The comments above it say "other than NeedsReview" and "NeedsReview or CouldNotLook", so they point at values the code never checks. In the scan path, the condition lets only Allow or Warn through without asking, and it sets couldNotLook only when the outcome equals Incomplete. The comment there speaks of Allowed, CheckIsOn and CouldNotLook. The cause is probably a rename of the enum members that never reached the comments. Other stale outcome names (Permit, manual review, Clean, EmptyScan, NoMatch) appear in TextSelectionWindow, SharePiiGate and BulkSharePiiGate, and I'm correcting those alongside.

The fix is to comments only. I'm not changing behaviour or renaming the enum back, because the code is already consistent with Allow, Warn, Block and Incomplete. I'm keeping the note that the copy path and the scan path set couldNotLook differently, since that asymmetry is real and easy to miss. Nothing executable changes, so no test is needed.